The settings font picker lists every font, proportional ones included. Users can choose a font the app can't use, and it is silently swapped for a monospaced one the next time the main window opens. The picker should offer only fixed-pitch fonts, across a normal size range, on Mono as on .NET.

Right now Sel_font in SettingsForm sets MinSize = 4 and the starting Font on FontSelectionDialog, but not MaxSize. It deliberately leaves FixedPitchOnly off, because under Mono the fixed-pitch list came out empty and setting the property threw. A proportional pick is then corrected later in MainForm's OnFormLoad through IsFixedWidthFont. That fallback works, but it is confusing: the user picks one font and gets another. My reading is that Mono's trouble is really the MaxSize default. Mono reads MaxSize 0 as MinSize instead of "no limit", so the allowed range collapses to size 4 alone. I infer that this collapse, not fixed-pitch filtering itself, is what empties the list. Setting MaxSize = 72 gives Mono the range .NET already allows, and then FixedPitchOnly = True can be turned on.

MaxSize has to be set before FixedPitchOnly, since the failure probably shows when the list is rebuilt with the bad range. The IsFixedWidthFont fallback in OnFormLoad should stay, because saved settings may already hold a proportional font. The comment here should describe the Mono MaxSize quirk instead. A manual check on Mono should confirm three things: the dialog opens without throwing, the list shows only monospaced fonts, and sizes from 4 up to 72 are selectable.